When a workflow package is imported from XML, the package row it describes is not replaced. Instead, a second row for the same package ends up stored. Re-importing a package that already exists should overwrite its stored row, not duplicate it. This keeps each package id to a single row.

Right now import parses the XML into obj_xmldoc and calls wf_package straight away, before load() has run. At that point obj_dataset is still unset, so the `id` that wf_package uses for its select and delete has no loaded package behind it. The delete therefore does not match the existing row, and the insert adds a duplicate. Afterwards load() runs with the strpackageid that wf_package hands back, but by then the damage is done.

My fix is to load the target package before wf_package runs. I take the package_id attribute from the last wf_package item in the XML and pass it to load(), so `id` points at the stored row and wf_package replaces it. If the attribute is missing I pass an empty string. For that case, and for an id with no stored row, I still need to check that load() simply leaves nothing loaded and the insert proceeds normally. I also need to update the doc comment on wf_package. A test should import the same package XML twice and assert exactly one stored row, holding the second import's data.